Polling only starts after a configuration apply in which pollingSeconds itself changed. Any later apply that leaves it untouched, even while the device is being reconfigured, silently stops polling. Polling should follow the configured pollingSeconds on every apply. Repeated applies should not leave several timers firing. The comment near savedEnabled persistence also wrongly claims that disabling does not persist the value.

Today the apply path resets _hasPolling to false and then sets it again only when Attributes contains "pollingSeconds" and that attribute is marked Changed. An apply that keeps the same period therefore leaves _hasPolling false, and the start routine returns early without polling. I'm dropping the Changed condition so the configured value is read on every apply. The existing rule that a period of 0 means no polling still applies. I keep reading from nd.getLong rather than Device.pollingSeconds, because the prompt uses that other value.

With polling restarting on every apply, the start routine now runs repeatedly. It assigns a new SOLNOTECTimer to _polling and subscribes Device.pollingUpdate each time. The old timer would keep firing alongside the new one, so I dispose the previous _polling before creating the new one. Whether Dispose also stops the old timer's onTimedout callbacks still needs a check. Separately, the savedEnabled comment is wrong: nd.updateSaveEnabled persists through the configuration controller on both enabling and disabling, and the explicit SaveValue writes it once more. I'll correct the comment. Tests should cover three cases: two applies with an unchanged nonzero pollingSeconds leave polling active, only one timer fires per period, and a period of 0 still disables polling.